The instrument builder's local variables still use names such as hIAMaxOutputAdjustment, hIAGSoftAdjustment, hIAQuietGainReduction, hIADirectAudioInputAdjustment and hIAInstrument. These are the type name with an awkward "hIA" prefix, and they make the channel, memory and instrument construction code harder to read and review. The memory adjustment code has the same problem with hIAChannelFrequency loop variables. Locals should have plain descriptive camelCase names that say what they hold. Behaviour must not change at all: the same adjustments get created, registered and checked in the same order.

The builder creates each optional adjustment through a factory method: max output, low threshold, GSoft, GAverage, GLoud, direct audio input, expansion and quiet gain reduction. It null-checks the result, sets the parent channel or memory, and adds it to a dictionary under its Name. Later checks reuse the same locals. The combined loud/soft multi-adjustment needs GSoft and GLoud. The max-output variant also needs MaxOutput. The expansion/quiet-gain-reduction conflict check throws an AudiologyException after both have already been added. The instrument build method does the same with hIAInstrument: it sets the taper lookup and frequency set provider, builds one bare memory during a firmware upgrade, and otherwise loads parameters.

Nothing here is broken. The problem is readability. Each local repeats its type name with a mangled "hIA" prefix, so the eye has to strip that noise off to see which adjustment is meant. This is worst in the combined-adjustment constructors, where three look-alike names are passed in a fixed order. I'm dropping the prefix and keeping the meaning: maxOutputAdjustment, lowThresholdAdjustment, gSoftAdjustment, gAverageAdjustment, gLoudAdjustment, directAudioInputAdjustment, expansionAdjustment and quietGainReduction. For the instrument I'm using hiaInstrument rather than just instrument, because the method also handles engineeringInstrument and a plain name would be ambiguous there. In the memory adjustment class, the loops over DSPChannels get dspChannel. That name describes what is being iterated, where the type-derived name did not.

I could go further and fold the repeated create/null-check/set-parent/add blocks into a helper. AddMemoryAdjustment already exists for the ear-to-ear override, so the code itself points that way. I'm not doing it. The channel blocks need SetParentChannel, not a memory parent. The combined-adjustment and conflict checks need the typed locals afterwards. The direct audio input block goes on to switch on DAIType. A helper would change structure in a change that should be trivially reviewable as a pure rename, so I'm keeping the scope to identifiers. The odd "Threshhold" spelling in CreateLowThreshholdAdjustment belongs to a method name, not a local. Renaming it would ripple into other code, so it stays as is.

The edge cases are about renaming consistently. Every use must move together, especially the argument order in LoudSoftPushableCombinedAdjustment (loud, then soft) and in MaxOutputLoudSoftPushableCombinedAdjustment (max output, loud, soft). A slip would not swap adjustments silently, because gLoudAdjustment and gSoftAdjustment have different types. The compiler would actually catch a swap between those two, but I'll still check the order by eye. Each DAIType case must keep its enabled value: true for None and Auto, false for On and Off. The new names must not shadow existing fields or parameters, such as memory, parentInstrument, channel or definition. It's worth a quick look that no member named expansionAdjustment or quietGainReduction exists on the builder.

Since these are locals, nothing outside the methods depends on the names. No public API, serialization or reflection key changes. Adjustments are keyed by their Name property, not by the variable name. No other call sites need edits, beyond the matching loop-variable renames in the memory adjustment class.

Existing tests should pass unchanged. If coverage is thin, a test should build a channel for a product that has GSoft, GLoud and MaxOutput. It should assert that both multi-adjustments are registered and that they wrap the correct underlying adjustments in the correct roles. Another test should confirm that creating both expansion and quiet gain reduction still throws. A third should build an instrument in a firmware-upgrade state and check that it comes back with exactly one memory.